The EditRules word-navigation code does not build because the two searches for the next space rely on a space constant that does not appear to exist. The word and line-break handling in the rule editor needs to work again.

Both places in EditRules look for the next space with .Text.IndexOf(ControlChars.Space, ...). One is in the mid-word branch that sets WordStartIdx; the other is in the routine that sets SpaceIdx before comparing it with CarriageReturnIdx. ControlChars supplies Cr and Lf, which this file already uses. As far as I can tell it has no Space member, so these two calls are probably what breaks the build. Other files are being renamed from ams to draderex names at the same time, so I should check that nothing else in this file depends on a removed definition.

I could use the char literal " "c. I'm using the string " " because it matches the neighbouring check Substring(StartIdx, 1) <> " " and the LastIndexOf(" ", ...) calls in the textbox class. The catch is that the string overload of IndexOf is culture-sensitive. For a plain space it should give the same index. The -1 handling stays the same: when no space follows, WordStartIdx still falls through to the CarriageReturnIdx logic, and SpaceIdx > -1 still guards the comparison. A test should cover a cursor inside a word with a later space, a later line feed, both, and neither.